Several admin page code-behinds use names that hide what a variable holds. In the jackpot statistics page, the summary passed to ExportMonthlyStats is called `royal`. In the grouping that builds monthly summaries, the group key is called `singleJackpot`, though it holds a month and year, not a jackpot. Other pages use clipped names like `sess`, `plr`, `pkg` and `para`. These names mislead readers and slow down review. They should be renamed to say what they are, and behaviour must stay exactly as it is.

ExportMonthlyStats takes a RoyalJackpotSummary named `royal`. It reads its Month and Year, filters HistoryJackpots to wins in that month and year, builds a semicolon-separated text, and shows it in a modal titled with the summary's DateStamp formatted "MMMM-yyyy". The name `royal` suggests a jackpot rather than a summary, so I'll call it `summary`. The GroupBy result selector is the worse case. Its first argument is the anonymous key holding `month` and `year`, built from WinTime with 0 when WinTime is missing. Calling that `singleJackpot` reads as if it were one element of the group, while the second argument `jackpots` holds the actual elements. Renaming it `key` makes `key.month` and `key.year` read correctly next to `jackpots.Count()` and `jackpots.Sum(...)`.

I'm doing only renames, not restructuring. This is a naming cleanup across several pages, and mixing in logic changes would make it harder to check that nothing moved. The Console.WriteLine calls and the duplicate month and year reads stay as they are for the same reason. Since every edit other than the session class rename is a local variable, parameter or lambda name, nothing outside the method sees a difference. I still want to check whether any .razor markup refers to a renamed nested type, such as the session class on the login page.

There is no new behaviour to test. It is enough that the build succeeds and that existing tests pass. That includes the monthly grouping, where jackpots without a WinTime land under month 0 and year 0, and the export filter, which keeps only matching month and year.